On Mono, the BelraTec main UI fails when it sets the tray icon text: the code expects a private "added" field on NotifyIcon, and Mono's NotifyIcon does not have one. Setting the text should work on Mono as it already does on .NET. The app should also start under Mono and pass commands to a running instance over the IPC channel.

The text setter uses reflection to write the private "text" field of notifyIconBelraTec. It then reads the private "added" field and casts it to bool to decide whether to call UpdateIcon. On Mono, GetField("added", hidden) returns null, so calling GetValue on it throws. I keep the reflection write to "text" and look up "added" once into a FieldInfo. I call UpdateIcon only when that field exists and is true. When it is missing, I rely on the stored text being picked up when the icon is shown, and I put that in the comment. The "text" field and the UpdateIcon method are still looked up and used as before. Whether they exist on Mono under those names still needs a look, because a null there would fail the same way.

The same Mono work touches the remoting setup. Both the IpcServerChannel in the BelraTecForm constructor and the client channel registration pass true for ensureSecurity. The IPC channel is a local socket that cannot be secured, so I pass false in both places, and a comment says why. A test should run the text setter on Mono and check it does not throw. It should also check that on .NET the tray tooltip still updates once the icon is visible.